While a scan runs, the main window shows no stop button until stop has already been pressed or the original is moving back. So the user cannot stop a scan while watching the image come in. The overlay that holds the stop button should be present for every running action, meaning everything except idle and initializing. Whether stop can actually be clicked stays a separate decision. The incoming scan image must stay visible behind it. During the oscilloscope, the settings should stay usable until stop is pressed, as they do today.

Today ScanningOverlayVisibility decides per state whether the window is "covered". A scan is covered only when stopPressed is set or when IsOriginalMoving reports that the original is travelling back. The oscilloscope is covered only after stop. MovingTable, Opening, Saving, Printing and Emailing are covered throughout, and every other state is not. That rule treats the overlay as an opaque cover. It now carries the stop button and should have no background, so it no longer blocks the view. Tying its visibility to stop having been pressed hides the button exactly when the user needs it. I am replacing the whole switch with one rule: the overlay is visible unless the state is Idle or Initializing. StopButtonIsEnabled already governs whether the button responds, so visibility does not have to encode that as well.

ShouldEnableMainWindow currently derives its answer from the overlay: the oscilloscope keeps the window enabled only while the overlay is collapsed. Once the overlay is visible during the whole oscilloscope, that rule would disable the settings from the start. So I state the intent directly: enabled when Idle, or when Oscilloscope and not stopPressed. That gives the same outcome as before for the oscilloscope. For every other state both the old and new rules give false.

I keep both methods returning Task and keep the scanner and stopPressed parameters, so callers do not change. The bodies become synchronous and use Task.FromResult. IsOriginalMoving loses its caller in this spot; whether it is still used elsewhere, such as in StopButtonIsEnabled, needs a look before I touch it. I also need to confirm in the layout that the overlay really has no background. Tests should pin visibility for each ActionState, including Initializing collapsed and Scanning visible before stop. They should also cover ShouldEnableMainWindow for Idle, for Oscilloscope with and without stopPressed, and for Scanning.